The PISTA shared-memory protocol values are hard-coded as bare numbers in several places: the packet size 1376, the magic 0x32545350, version 2, and status 2. They should be defined once and named, so the decoder, the reader and the provider cannot drift apart and the values read clearly.

TryDecode in PistaPacketDecoder rejects input unless it is at least 1376 bytes long, starts with 0x32545350, reports version 2 and declares a size of 1376. PistaMemoryReader keeps its own private PacketSize of 1376. PistaProvider treats any Status other than 2 as unavailable. None of these numbers is named, and nothing ties the copies together, so changing the layout means hunting for literals. The header size and the buffer length are the same 1376 used twice, and they must stay equal.

I'll put the layout values on PistaPacket as ByteCount, Magic and ProtocolVersion, since that is the type being decoded. The status value goes into a PistaPacketStatus.Accepted member rather than on the packet, so the Status comparison reads by meaning. If PistaPacketStatus is an enum, packet.Status or the decoder's int read probably needs to use or convert to that type, which I still need to check. Behaviour must not change. A test should feed a valid packet and confirm it still decodes. It should also confirm that a short buffer, a wrong magic, a wrong version or a wrong declared size each fail to decode.